When switching tabs or filter types in the filter profile column view, the active filter host is chosen by casting each panel to IFilterHost. If a panel does not implement that interface, the active host silently becomes null and filtering quietly stops working. I want every panel that can become active to be checked by the compiler as a valid host, so this failure cannot happen unnoticed.

Right now the selection logic assigns _activeControl from ctlSelection, ctlSearch, ctlCondition, ctlProfile, ctlHistogram, ctlSuggestions or ctlMetadata, each through an "as IFilterHost" cast. That cast returns null instead of failing when the control does not implement the interface. The code afterwards resubscribes to whatever host is active, so a missing implementation turns into a null host at runtime rather than a build error. I would rather state the contract in the type system and drop the casts, so the assignments only compile when each control really is an IFilterHost. I prefer that over adding null checks after the cast, which would only hide the mistake.

This means the other files need work too. Each of these control classes probably has to declare IFilterHost directly, or the designer fields need a type that does. I also need to check that nothing else relied on the cast. The branching stays the same: any index other than 0 or 1, including -1, still selects the condition panel, and if no tab matches, the previous host stays active. A test should select each tab and filter type and confirm that _activeControl is the expected, non-null control.